The surface control compares field types and the grid edit type against bare numbers: 7 for dates, 11 and 13 for related surfaces, 21 for notes, and 3 for whole-grid editing. Those places should use the named enum values instead. The enum documentation should then stop claiming that the code relies on those literals.

The FieldType summary says Date = 7, the child-surface grid = 11, the related-field display = 13 and the note = 21 are "fixed by the code". The SurfaceGridEditType summary adds that the code tests the literal 3. Both statements are true today because the surface control hard-codes those numbers. Examples are the query for the key field with type 21, the Age calculation checking type 7, the whole-grid save and paging branches checking 3, and the field validation checking 11 and 13.

I am replacing those literals with casts of FieldType.Note, Date, Children and LookupRelates, and of SurfaceGridEditType.Grid and Form. Once that is done, the doc lines describe a dependency that no longer exists, so I am dropping them. The enum values themselves must not move, because stored surfaceFieldTypeId rows still hold the numbers. A test should confirm that each enum member still casts to its old number.